Code elsewhere in the same assembly needs to ask any entity object, such as roiprivs or roirejectreason, for its table definition. Today only the entity's own class hierarchy can get it. That blocks shared helpers from working with table metadata directly.

Every entity class in FenteLor overrides GetTableDefinition as protected and simply returns its static _tableDef. One class returns amorganrole._tableDef instead. Because the override is protected, only derived types can call it. Non-derived code in the same assembly would need reflection or a per-class accessor to reach the definition. I would rather widen the base declaration to protected internal. That keeps it hidden from non-derived code outside the assembly while letting assembly-internal helpers call it on any instance. A public wrapper on the base would expose more than is needed.

C# requires an override to match the base accessibility when both sit in the same assembly. So once the base becomes protected internal, every override must also become protected internal, or the build fails. That means touching all the entity classes, including ones in files I am not editing right now. Any subclass that lives in another assembly would still have to say plain protected, so that probably needs a look. A test should call GetTableDefinition on a few entity instances from a non-derived helper and confirm it returns the same definition the class held before.